When a successive image batch fails, only a timeout is reported as a failure. Any other error gets reported as a normal response, so the caller shows no dialog. Every real failure should be surfaced, except a failed cache write, which the texture already loaded in memory survives.

Right now the successive-image completion path sets requestImageStatus to the exception only when it equals NETWORKREQUESTSTATUS_TIMEOUT. Every other code is turned into NETWORKREQUESTSTATUS_RESPONSED before recievedAllTextures is called. A server or network error that is not a timeout therefore looks like success, and the dummy texture stays with no explanation. The retry logic in requestImageData is also changing: only a timeout is retried, and any other failure or short count returns its code at once so the caller can show a dialog. This path has to agree with that, and its comment refers to requestImagesByPath as the model.

I'm flipping the rule. Any nonzero exception now fails the batch, except Game.Error.Code.IMAGE_CACHE_FAILED, which still counts as responded. A cache write failure means the image was received, so treating it as a failure would be wrong. Zero still maps to RESPONSED. A test should cover four cases: timeout fails, some other error fails, a cache failure succeeds, and zero succeeds. requestImagesByPath probably needs the same rule, and I still need to check it.